The line splitting in this parser normalizes line breaks in an order that does not match its own comment: it runs the CR-LF to LF replacement a second time, after the LF-CR step. It should convert CR-LF pairs first, then the LF-CR pairs left over, each once, so the code reads as the comment describes.

Right now `workStr` gets CR-LF replaced by LF and then LF-CR replaced by LF. `LineStrs` is then built by running the CR-LF replacement on `workStr` again before splitting on '\n'. That last pass repeats the CR-LF replacement. I want `workStr` to hold only the CR-LF normalization and the split to apply the LF-CR replacement, so each step runs once and in the commented order. This is the same kind of tidying as moving the duplicated `nameEndIndex` calculation into one property.

There are two side effects. First, `workStr` will keep its LF-CR pairs, so I still need to check whether anything after the split reads `workStr`. Second, the extra pass did more than repeat work. Removing an LF-CR can create a new CR-LF, for example from CR CR LF CR. The old code caught that; the new code leaves a stray CR in a line. A test should pin down CR-LF, LF-CR, blank lines written as CR-LF CR-LF, and that cascading case.